Several small faults in the database layer should be fixed, and the test suite should cover them. Today a by-name read of a column that does not exist quietly returns the first column's value. A table definition with a child-table (lookup) field cannot be created. The English text for "cannot create database" is the same as the "no create method" text and drops the detail. Readers, files and pooled connections are not always closed when something fails. Each of these should either fail loudly or clean up properly, so that wrong data is not read and resources do not leak.

Right now the column-name lookup behind CDBGenericTable's by-name getters falls back to 0 when the name is not found. So getString(1, "denumirea", "") with a misspelled name returns whatever sits in the first column, which here is the id, and nothing flags it. I want the lookup to throw an ArgumentException naming the unknown column. Returning -1 would only move the failure to an index error somewhere else. Throwing at the lookup gives the caller a clear message. The test should call getString with a misspelled column and assert ArgumentException. While I'm in the parameter area, I also want to pin that CDBSQLParams.IndexOfField reports -1 for a parameter that was never added. That is a separate lookup with its own contract, and the two should not get mixed up.

The schema in the test fixture gains a "categorie" field of type ChildTable. Table creation maps column types through a switch, and I'm adding ChildTable next to Int so a lookup column is created as Integer, since it holds the id of the referenced row. If ChildTable rows ever get initial values, the insert path compares field.Value with "" and would break on a null. I'll switch that check to string.IsNullOrEmpty so a missing value also becomes 0. The existing produse tests then show that creation still succeeds with the extra column.

For resource handling, executeQuerySQL and the version read both open a reader, build a CDBGenericTable, and close the reader only if construction succeeds. Wrapping them in using closes the reader on every path. The unique-id check leaks its command and reader the same way. CheckDB(string) closes its FileStream only on success, and the catch that just rethrows adds nothing. A finally, with the file opened read-only, handles both problems. In the pool, removeConnection drops a connection without closing it, so I'll close it first. getConnection's catch calls getProvider(...).Language, which throws again for an unknown name because getProvider returns null there. I'll fall back to English in that case so the intended CDBException comes through.

For the constructor's failure path, I want a test that passes an already-closed DataTableReader to CDBGenericTable and asserts an InvalidOperationException. The constructor probably puts up a debug dialog titled "Debug Mesage" before the exception propagates, so the test has to register FormDriver to close that window, or it will hang. Whether that dialog belongs in library code at all still needs a look, but that is outside this change. I'll also add a positive case: a DataTable with a real bool column, to confirm getBoolean reads true through the by-name path.

Last, the English message for ERROR_CANNOT_CREATE_DATABASE currently repeats the no-create-method text word for word and drops the supplementary message. I'll make it "Cannot create database!" plus the detail, matching the Romanian branch. The test asserts "Cannot create database! (detalii)" next to the existing message checks.